Nothing checks the flow where a player taps an empty cell on the kingdom map, opens the marker popup from it, types a comment and saves. The marker that reaches the server should carry the tapped cell's coordinates and the typed comment, and the popup should close afterwards. A regression here would silently put markers on the wrong cell or leave the popup stuck open.

Tapping a cell opens the EmptyCellPopUp, and its OpenMarkerInfo action hands over to a MarkerInfoPopUp. That popup probably only appears once the cell's popup has finished hiding, so the test cannot look for it right after the tap. I'll wait on the rendered tree until its LocationText reads "1:101:203". That one wait proves the popup is up and that the cell reached it. Then I type "Cove" into the comment field and tap SaveMarker.

On the server side I want a KingdomMarkerRequest whose Location is X 101, Y 203. From the last SetMarker call I'll check the comment is "Cove". I'll also check that the popup is gone within a bounded number of frames, so a save that leaves it open fails with a clear message. I'll reuse the existing helpers (GameRun, ToKingdomMap, TapUntil, FramesUntil) and add no production code. The checks are frame-bounded, not timed, so the test stays deterministic.